The rectangle-corner code in the handle builder uses the opaque names `num` and `num2` for the half-extents of the handle frame. Anyone reading it has to work out which value goes with which axis. The locals should say what they hold, so the corner arithmetic is easy to check. Behaviour must stay exactly the same.

The code reads dirX and dirY from handleGroup.Frame and halves iLICHandleData.ScaleX and ScaleY into `num` and `num2`. It then builds four Point3D corners by adding or subtracting those half-extents along the two directions from the frame origin. The comment already says these are the distances from the centre to each edge, but the names don't carry that. So checking that the corners go top-left, top-right, bottom-right, bottom-left means keeping in mind that `num` pairs with dirX and `num2` with dirY. I'll name them `halfWidth` and `halfHeight`, matching ScaleX and ScaleY.

This is a pure local rename inside one block. The expressions, the order of the corner array, and the Line.Create calls that follow stay as they are. I'll still check nearby code for any other use of `num` or `num2` in this scope, so nothing is left dangling or shadowed. No test should change: any existing geometry check on the corners and lines should pass unchanged.